The traffic-light scripts still depend on the Boo/UnityScript runtime libraries just to build their startup log messages, for example through `RuntimeServices.op_Addition` in `LeftTurnTrafficLights.Start`. We want these scripts to compile and run as plain C# with no reference to `Boo.Lang.Runtime`, so that the project no longer needs those legacy assemblies. The log output should stay the same as it is today.

Right now `Start` in `LeftTurnTrafficLights` looks up `playerCar`, `endEare`, `centerLine` and `pedestrianCrossing` when they are not already set. It logs each one by passing a label and the object to `RuntimeServices.op_Addition`, and that is the only reason the file imports `Boo.Lang.Runtime`. A plain C# string concatenation does the same job: `"playerCar = " + playerCar` calls ToString on the Transform or component, and it renders a null reference as an empty string, which should be close enough for a debug line. Once those four calls are rewritten this way, the using directive can go. The lookups, the casts and the `lightState` branch stay as they are.

The same cleanup probably applies across the project. The sibling traffic-light scripts use the same logging pattern, and files like `MarkCube` and `CarDemoControl_TrafficLights` use `RuntimeServices.Coerce` where a direct cast to Transform would do. A direct cast throws on a mismatched type rather than attempting a conversion, which still needs a look. Any remaining `UnityScript.Lang` imports also have to go so the legacy assemblies can be removed. A test should check that the project builds without those references and that the scene start still logs the same labels followed by each object's name.